Several UI test classes each carry their own private copy of the code that hosts a settings page in a window the way ConfigForm.CreatePanel does. They also each copy the reflection code that reads a page's private controls and the code that runs its click handlers. The copies have drifted: they wait different times after showing, return different objects and clean up differently. The tests should share one way of doing these things, so that every page is hosted and torn down the same way and a fix to hosting only has to be made once.

In MissingPagesTests, a private Host builds a 900 by 650 window and adds a Panel docked to fill it. It turns the page into a borderless, visible, fill-docked child of that panel, shows the window and pumps messages for 200 ms. It returns the window, and each test disposes it through its own using block. Next to it, a private Field<T> reads a non-public instance field by reflection, and a private Click looks up a button with Field and calls PerformClick on it. The other test classes carry near copies. OperatorPagesBTests takes an optional panel, pumps for 300 ms and returns the window. Another class returns the page and has a separate Close that disposes page.Parent.Parent. A third keeps a list of windows and closes them in Dispose. Their Click helpers invoke a private handler by reflection and collect the message box texts through TestEnv.MessagesShownBy.

The cause is plain copy and paste, and the copies now disagree. Some return the window and some return the page. Some pump 200 ms and some 300 ms. Some dispose the window, some close it, and one reaches it through page.Parent.Parent. A page that behaves one way in one class and another way in the next is confusing to debug. Any change to how a page gets loaded, such as how long to pump, would need the same edit in every file.

I mean to move the shared pieces into TestEnv, which already holds Pump and MessagesShownBy. There will be a Host that returns the page itself, since FMeterFormAdvanced's test writes var page = TestEnv.Host(new FMeterFormAdvanced()). There will also be a Field<T> for private fields and a Click that runs a named private handler and returns the message texts. Because Host hands back the page, the window's lifetime probably has to follow the page's, so that disposing the page also gets rid of the window. That is likely what makes the page.Parent.Parent trick and the separate list of windows unnecessary. For that reason, the class that tracked windows will track pages and dispose them. I could have kept returning the window and made the FMeterFormAdvanced style tests wrap it, but most callers want the page, and a page-based Host keeps those call sites short.

In this file the tests already open the page in a using block, so using (TestEnv.Host(page)) now disposes the same page a second time. That should do no harm, because Form.Dispose tolerates being called twice, but I still need to check that TestEnv.Host's teardown does not throw when the page is already gone. The local Click here stays, because it presses a real Button via PerformClick rather than calling a handler by reflection. It just switches to TestEnv.Field. The AllParamsCSVForm test keeps its own GetMethod calls, because it answers the OK boxes through AnsweringOK and still needs BindingFlags. OperatorPagesBTests' optional panel argument has to be looked at: either the shared Host keeps it, or the tests that hid the panel need another way to do that.

The settling time changes for the class that pumped 200 ms if the shared Host uses a longer wait. That may make the tests slower but should not change what they observe. The static Field readers ignored static fields in some copies and included them in the one using the Private flags. I need to make sure no test relied on reading a static field through Field.

The existing assertions should keep holding: SpeedConfigForm showing 10 rows, TunedDataForm 11, VarMotionConfigCSVForm 8 with 1500 at row 2, column 6, DAAdjustForm's grid and mode values, and the CSV store and read messages. If they all pass unchanged after the move, the shared helpers host and load pages the way the copies did.